The student results page wires its events through helper classes whose names say nothing about what they connect. The subject, spinner and kid-class callbacks use three differently named but near-identical subscriber, unsubscriber and factory classes. The back, result and close buttons and the two selection lists are the same. A reader cannot tell from a name which helper belongs to which event, so tracing or changing one subscription is slow and easy to get wrong. Each helper should be named after the control or callback it serves. Runtime behaviour must stay exactly as it is.

The constructor looks up the back and result buttons and takes the shared StudentsViewModel. It then makes six EventSubscription.subscribe calls and two EventSubscription.addHandler calls. Each call gets an add delegate, a remove delegate, a handler factory and an invoker from Wiring. The invokers already say what they do: PopNavigationPageHandler, SubjectCallbackInvoker, ShowResultViewHandler, HideResultViewHandler, ClassSelectionInvoker. The other three pieces of each call do not. The three view-model callbacks use CallbackEventSubscriber, CallbackEventAttacher and CallbackEventBinder. Their factories are ObjectPairHandlerFactory, ObjectPairHandlerBuilder and ObjectPairHandlerCreator. The two selection lists use SelectionChangedSubscriber and SelectionChangedAttacher. The button factories are EventHandlerFactory, EventArgsHandlerFactory and EventArgsHandlerBuilder.

These are synonyms picked so the classes do not clash, and they carry no meaning. That is the whole problem. Nothing ties CallbackEventAttacher to the spinner or ObjectPairHandlerCreator to the kid class except the order of arguments on one line.

I want every helper named for the event it serves, following one pattern. For the callbacks and selections that means a thing plus AddHandler, RemoveHandler and HandlerFactory, for example SubjectCallbackAddHandler or ClassSelectionHandlerFactory. The buttons keep their existing Add…/Remove… ButtonClickHandler pairs. They get BackButtonHandlerFactory, ResultButtonHandlerFactory and CloseButtonHandlerFactory. The close button moves to AddCloseButtonClickHandler and RemoveCloseButtonClickHandler to match.

The code itself suggests another route. The factory families share shapes, for example ObjectPairHandlerFactory turning a curried object-object callback into an FSharpHandler<object>. They probably do the same work, so I could fold each family into one shared class. I won't do that here. Every other call in the constructor already uses one dedicated class per subscription, and the matching invokers follow that pattern. Merging classes changes structure and could change behaviour, which is a different review from a rename.

A pure rename keeps each class's body, fields and constructor arguments untouched. Only type names change, so nothing at runtime should differ.

Each definition in the Wiring classes has to change in step with this constructor. That includes the inner wrapper classes the factories build. EventHandlerCallbackWrapper becomes BackButtonInvoker, and ObjectPairInvoker becomes SubjectCallbackWrapper. I need to keep each factory's Invoke pointing at its renamed wrapper.

The classes are internal, but any other page that reused one of these generic names would break. I still need to search the project for every use of the old names. The message view's Bindings and the App.Wiring tap helpers have the same generic naming. I'll give them the same event-based names, such as per-button factories and AddKidTap-prefixed tap helpers, so the style is uniform.

One edge case is collisions. Once names carry the event, two pages wiring the same kind of control could produce the same name in a shared namespace. I should check that each new name is unique where it lives. Another is the argument order within each call. The add delegate, remove delegate, factory and invoker must still be passed in that order, all built on the same control or callback object as before. Otherwise a remove could target a different object than its add.

Compiling is the first check, since any stale reference fails the build. Beyond that, a test should pin down behaviour on this page. Back pops the navigation page, result shows the result view, and close on reportView hides it. Changing the subject and class selections reaches the subject and class invokers respectively. Firing the subject, spinner and kid-class callbacks on the view model reaches the matching invoker, and only that one. Ideally it also checks that each handler is detached through its own remove delegate when the subscription ends.